When the e-payment portal page finishes loading in the tax payment details screen, the browser's progress report breaks the screen: it errors out, and the progress bar is never left full. A finished page should simply show a full bar.

WebBrowserePayment_ProgressChanged sets progressBar1.Maximum from e.MaximumProgress. It then assigns Convert.ToInt16(e.CurrentProgress) straight to progressBar1.Value. WebBrowser reports a CurrentProgress of -1 once the document has loaded. A ProgressBar with its usual Minimum of 0 rejects that value and throws, so the bar ends up with no completed state. A progress value above the reported maximum would fail the same way.

I map any negative CurrentProgress to progressBar1.Maximum and clamp every other value with Math.Min against that maximum. This is better than catching the exception, because the bar still shows a full, finished state. I leave the Maximum line as it is. The test should invoke the handler through reflection with arguments (-1, 10000) and check that progressBar1's Value equals 10000. That pins down both that the call does not throw and that the bar reads full.